On this Salary form the second row of the main table layout is pinned to an absolute 20-pixel height, so it does not take up the space left in the window. I also want the grid to respond to the plus key the way it already responds to Insert, handled by the form, so users can act on rows from the keyboard without reaching for the mouse.

Today tableLayoutPanel1 has two rows. The first is auto-sized and the second uses SizeType.Absolute at 20F, while the panel itself is 1096 by 740. A fixed 20-pixel row cannot soak up the rest of that height, so the content below the header gets no proper room. The fix is to make the second row SizeType.Percent at 100F. It then takes whatever the auto-sized first row leaves over and grows with the form. Adding a fixed pixel value that matches today's layout would break again as soon as the window is resized, so I am not doing that.

For the keyboard part, dataGridView1 already exposes OnKeyInsertPress, wired to dataGridView1_OnKeyInsertPress. I will wire its OnKeyPlusPress event the same way, to a new dataGridView1_OnKeyPlusPress handler in the form's code file. That handler still has to be written, probably next to the Insert handler and with matching behaviour. Otherwise the designer file will not compile. A check should confirm that the lower row fills the panel at different window sizes, and that pressing plus in the grid reaches the new handler while Insert keeps working.